Several places carry casts that add nothing. In the Lua wrapper for ChupaiGrid, the cellWidth and cellHeight getters widen a float to double by hand before pushing it to Lua, and the arrangement setter routes the boxed enum through int before turning it back into Arrangement. This makes the bindings harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

The cellWidth and cellHeight getters read a float from the ChupaiGrid instance and write (double)d when they pass it to LuaDLL.lua_pushnumber. The push takes a double, and C# widens float to double implicitly. So the cast is noise, and passing d directly produces the same value. The arrangement setter is less obvious. ToLua.CheckObject returns the enum boxed, and the current code unboxes it as int, then converts that int to Arrangement. The comment above it even explains the int round-trip. Unboxing straight to ChupaiGrid.Arrangement is the natural form, and the runtime allows it. I shorten the comment so it no longer mentions int. I'm leaving the getter and setter structure and the try/catch handling as they are.

The same kind of cleanup belongs in the other helpers that carry redundant casts. That covers the Instantiate result, the SocketMessage header fields, the rowList casts, and the "" .ToString() concatenations. Since behaviour should not change, a test should read cellWidth and cellHeight from Lua and check the values. It should also set arrangement from Lua with each enum value and confirm the grid receives the same value as before.